The probe-frequency scaling in the Format501 compliance and admittance conversions carries explicit casts to double that add nothing and draw redundant-cast warnings. Please tidy these expressions so they read cleanly while keeping every computed value, such as 0.5 at 678 Hz giving 1.5, unchanged.

Both spots scale a volume by the probe frequency over 226 Hz. In VolumeAs100 it is `volume *= (double)frequency / 226.0`. There the divisor is the double literal 226.0, so the division is already done in floating point and the cast does nothing. In the admittance path it is `volume * (double)frequency / 226`. Evaluation runs left to right, so `volume * frequency` comes first. Since volume is probably a double (the comment uses 2.0), that product is already a double before the integer 226 is involved. The cast is redundant there too, as long as volume really is floating point.

I remove the casts rather than rewrite the formula or pull out a shared helper. That keeps the change purely cosmetic. I should confirm the declared types of volume and frequency, because if volume were an integer the second expression would start truncating. A test should check the documented examples still hold: 0.5 at 678 Hz gives 1.5, and 2.0 at 1000 Hz gives about 8.85 before the XYZPoint conversion.